When the quit confirmation opens over a normal-mode level, the "NormalMode" element stays visible behind the dialogue. In time attack, the "TimeAttackRestartSprite" stays visible once the timeout screen appears. Both should hide while their overlay is up. The normal-mode element should come back when the player declines to quit. Otherwise mode-specific controls sit behind modal screens and look usable when they are not.

Right now, pausing through the home button brings up Gui.quitConfirmation, sets GM.isGamePaused and hides Gui.pause and "Top". The level tests check only that "Top" hides. The mode-specific HUD pieces ("NormalMode", and in time attack "TimeAttackRestartSprite") probably stay shown because whatever hides "Top" does not cover them. The same goes for the time-out path that turns on Gui.timeOut. The fix belongs in the GUI code that shows and hides these overlays. I want it to treat the mode HUD the same way as "Top", rather than changing the tests to fit the current behaviour.

For the tests, I extend the existing assertions in the quit flow. After OnPauseClick, "NormalMode" must be hidden. After OnNoClick, it must be shown again next to "Top", so the restore path is covered as well as the hide. In the time-attack test, once the short timeAttackSpan runs out, "TimeAttackRestartSprite" must be hidden along with "Top". The escape-key path and OnYesClick keep their present checks. Whether the restart sprite should come back after the time-attack dialogue is settled elsewhere, and I still need to look at that.